The console host only recognizes a first argument of "demo". It has no way to run at a screen size other than the default, so tall-screen layouts cannot be tested. Also, when an input field's end-edit handler throws during "type", the host crashes, whereas Unity would log the exception and carry on. Both should behave as Unity does.

Right now Main checks only whether args[0] equals "demo" and passes that to Start. It never sets UnityEngine.Screen.width or height, so every run uses whatever default the host stub has. The tests want a screen twice as high as wide, which brings up the alternate home layout. Start should see the size before it runs, so I'll scan every argument before calling Start. Any argument of the form WIDTHxHEIGHT that splits on 'x' into exactly two parts sets the width and height. I also need to find "demo" at any position with Array.IndexOf, because the size argument may come first. "demo" itself has no 'x', so it can't be taken for a size. int.Parse will throw on an argument like "axb", which is acceptable for a test host.

In the "type" command, onEndEdit.Invoke runs handlers directly, so any exception escapes and kills the command loop. Unity's event system would log it and continue. I'll wrap the call and send the exception to Debug.LogException, then still Run(1) so the frame advances. A test should start the host at 720x1560 and check the alternate layout. Another test should check that a throwing handler leaves the game running and writes the exception to the log.